In GetDistributedReleasedABVersion, the local holding InstallerDataMgr.Instance.InstallerVersionChkrInstance is named `dicomponent`. The name says nothing about what the object is, which makes the method harder to read. The variable should get a name that says it is the installer version checker. Behavior stays the same.

GetDistributedReleasedABVersion takes InstallerDataMgr.Instance.InstallerVersionChkrInstance into a local called `dicomponent`. Where DABVersionDescriptionFilePath is not null or empty, it calls GetDriveApplicationBuilderLatestReleasedVersion on that local and stores the result in InstallerReleasedVersion. What `dicomponent` abbreviates is unclear, and it does not tell a reader that the object is the version checker. I want a name that matches the property it comes from, so I'm going with `versionCheckerInstance`.

This is a rename only, and there are just two uses, both inside this method. The declaration and the call site are the only lines that change. The null/empty check, the else branch and the value assigned are untouched. Because the variable is local, no other file is affected. Existing tests for the released-version lookup should still pass as they are. The one thing to confirm is that the project still compiles with no leftover reference to the old name.